Throughout the GUI scripts, including the hero skin picker panel, there are redundant explicit casts: `(Component)` around MonoBehaviour fields, `(Transform)` around RectTransforms, casts on delegates and on `Instantiate` results. They hide what the code does and make routine edits tedious. Please strip these needless casts so the code reads like ordinary Unity C#, with no change in behaviour.

In HeroChangeSkinPanel, the `ScrolItemRect` getter, `FillGroup` and the selection method all wrap `_group`, `_scrollItemRef` and the new `heroSkinItem` in `((Component)x)` before using `.transform`, `.gameObject` or `GetComponentsInChildren`. Those members are inherited from Component, so the cast does nothing at compile time or run time. It only adds noise. I'm removing the `(Component)` wraps and leaving the rest of each expression alone. That means the `(RectTransform)(object)` on the transform in `ScrolItemRect` stays, because that one is a real downcast to get `rect`. The loop bound `_avatarsCount`, the `Init` call and the `UpdateState` loop stay exactly as they are.

The same cleanup runs across the other GUI scripts: `this.gameObject` in the HUD button visibility checks, plain lambdas where there were `(UnityAction<bool>)`, `(System.Action)` or `(Action<ItemId>)` casts, no `(Transform)` on RectTransforms, and no casts on `Instantiate<T>` results or the loot bag's `Items`. Each removal should still compile and resolve the same member or overload. The lambda casts are the spots to check, since the target delegate type now has to be inferred from the parameter. This is a pure refactor, so a compile plus the existing UI checks should be enough. A useful check is that the skin panel still builds `_avatarsCount` active items and marks the selected one.